The FTP-over-HTTP download class reports its "start checking server" message through its own small helper, while every other progress message from the client goes through the client's message handler. That gives one log line its own route to the log, and the two could drift apart. The start message should take the same path as the client's messages. The comment on the file search should also say plainly that its date parameters are ignored, and why that does no harm.

CheckServer opens with a call to FireMessageLog, which raises MessageLog itself with MessageLogSession.DownloadAuto and DateTime.Now. Right after that it creates a FtpOverHttpClient and hooks client_MessageLog, so every later message reaches the log through that handler. The start message is therefore the only one built by hand. I will send it through client_MessageLog, passing the settings, Info and DateTime.Now, so all of this class's log lines take one route. FireMessageLog then has no callers, and I will delete it rather than leave two ways to log. Before I do, I need to check that client_MessageLog still passes its messages on to MessageLog under the session the log view expects. It probably does, since it already carries the client's own messages.

FindFiles takes a_dtMin and a_dtMax, but its comment only says every file is taken whatever its date. A reader could take that to mean the range gets applied somewhere. The comment should state that the range is not applied, and that this is acceptable because the one search FtpDownload runs, the automatic check, asks for MinValue to MaxValue anyway. A test should confirm that a server check still logs the start line with the server name, at Info level, followed by the client's own messages.